When a new record is initialized, the request date field (A723ResDatSoli) does not get today's date. It picks up whatever Gx_date held before, which may be empty or stale. New records should default their request date to the current day.

In the defaults block, A723ResDatSoli is assigned from Gx_date, and only after that is Gx_date set to DateTimeUtil.Today(). So the request date receives the earlier value of Gx_date, likely an empty date on the first insert, or an old value if Gx_date was not refreshed. The fix is to set Gx_date first and then copy it into A723ResDatSoli. That matches how the neighbouring defaults, such as A1012ResIndOrig = "O", are meant to give a ready value. I'd rather keep Gx_date as the single source of "today" than call Today() directly for the field, because other code probably reads Gx_date too.

Separately, the T003M5 cursor buffers (A258DocNro, A242DocDesL1Ti, A863TidCod) are never allocated. Yet the sibling T003M6 buffers are set up with the same shapes. I'll initialize them the same way so any lookup through T003M5 does not hit null arrays. A test should create a new record and check that the request date equals today. It should also run whatever uses T003M5 without errors.